The private message tab lists conversations, but its rows do not show each conversation's user name and latest message the way the users list does. Each row should show the other user and the last message so people can tell conversations apart and pick one to open.

The PM list adapter already holds a list of UserPM items and can give back an item by position. Its row rendering does not yet match UsersListAdapter's. MainPMActivity binds this adapter to LstPMList over EnvironmentEx._pm_conversation, so the rows need to show the conversation data. I am giving the clouds adapter the same treatment at the same time, so the grid adapters behave alike.

I will override GetView to follow UsersListAdapter's pattern. It reuses convertView when one is given and inflates the PMView layout only when none is, so scrolling does not allocate a view per row. It then sets PMViewTittle to item.username and PMViewDescription to item.last_message. The odd spelling of the title id has to match the layout, so I keep it as it is. A reused view must have both fields overwritten every time, or text from an earlier row will show through. If last_message is null, the TextView just shows nothing. A test should check that a recycled row shows the new item's user and message, and that a fresh row is inflated when convertView is null.